Sending requested documents from the upload page crashes the app when the phone has no connection or the server can't be reached. It also crashes when the server's reply has no "~" separator. Instead, the operator should see an error alert asking them to check the connection and try again. A reply without the separator should be shown in full.

Right now the send handler awaits httpClient.SendAsync with nothing around it, so a network failure throws straight out of the handler. The reply is read as "status~message", and both alert branches take result.Split("~")[1]. A bare reply like "Server error" splits into one element, so indexing 1 throws. That means even a readable server error takes the app down. I'll wrap the send and read in a try/catch. On failure I'll set result to an "Error~…" string so the existing branch logic displays it with no extra path, and the activity indicator toggle at the end still runs. For the message I'll use Split("~").Last(): with a separator it gives the same part as [1] for a two-part reply, and without one it gives the whole text. I'll fix the comment to match.

The same unguarded-send pattern sits in other pages, probably hours worked, training requests, truck swap and the experience updates, so they want matching handling. A test should take UpdateDocuments offline and expect the connection alert. It should also make the server answer "Server error" and expect exactly that text as the alert message.